The table data source mode and the grouping result values have been renamed elsewhere in the project: StaticData becomes HoldsData, and the CanGroupResult outcomes are now TableSkipped and OkButTableSkipped. This GUI code still uses the old names, so it no longer builds. It should compile again and keep its behaviour: row-deletion checks for tables, and the grouping hints about skipped tables.

This GUI code checks whether a selected table element's DataSourceMode equals TableDataSourceMode.StaticData before deciding on row deletion. It refuses when a delete is wanted and GetRowCount() is at most 1. In the grouping command it compares the CanGroupSelectedObjects() result against NoObjectCanBeGrouped and PartialGroupCapability. The enums have probably been renamed, so these names no longer resolve. Another handler that does the same grouping check is moving to CanGroupResult.TableSkipped and OkButTableSkipped, which confirms the new names. The nearby comment describes both cases: nothing can be grouped, or grouping goes ahead with a hint.

I am mapping the names one to one. StaticData becomes HoldsData. The "cannot group" case becomes TableSkipped, which keeps its hint and break. The partial case becomes OkButTableSkipped, which shows its hint and carries on. The string table keys stay as they are. I am not reorganising the logic or merging the duplicated grouping checks, since a rename should not change behaviour. Any other references to the old enum members still need a look. A test should check that each grouping result still gets its matching hint and flow, and that deleting the last row of a HoldsData table is still refused.